Some options on the filters panel go stale when the section they read is not the one on screen. KeepPirate, KeepUnlicensed and KeepRereleases always read the No-Intro settings, and KeepPublicDomain always reads the TOSEC settings. Editing that section while the other tab is shown leaves the bound value out of date. The same happens with the mechanical "none kept" indicator when a MAME DAT summary arrives. The displayed state should always match the underlying settings.

OnSectionPropertyChanged only calls NotifyShownOptionsChanged when the sender is the section currently on screen. That is correct for options that follow whichever tab is active. It is wrong for options that are tied to one fixed section. The code already handles this for the MAME flags: any change on NoIntro raises KeepMameUnemulatedSound, KeepMameAlternateSets and the emulation-warning properties, whatever tab is shown. I'll add KeepPirate, KeepUnlicensed and KeepRereleases to that NoIntro block, since they read NoIntro too. I'll also add a separate check for sender == Tosec that raises KeepPublicDomain. I'm not widening NotifyShownOptionsChanged to fire for both sections, because the shown-options notifications only apply to the visible section. Naming exactly the properties that read a fixed section keeps the rule clear, and the comment should state it. ShowMameDat replaces _mameDat but doesn't raise IsMechanicalNoneKeptShown, which probably depends on the summary, so it needs that notification as well.

A test should switch to the TOSEC tab, toggle NoIntro.ExcludePirate and assert that KeepPirate is raised. It should then switch back to No-Intro, clear the recorded names, toggle Tosec.ExcludeFreePd and assert that KeepPublicDomain is raised.